The movement-target parameter of SetDestination is named `vector3` in the SceneObject base and in the SceneMount and ScenePlayer overrides. The name only repeats the type and says nothing about the value's role. It should be renamed to describe what it is, with no change in behaviour.

SetDestination is declared as an empty virtual in SceneObject. SceneMount and ScenePlayer override it with the same logic. When CheckIsMove() holds and NavAgent is non-null, they overwrite slot 0 of m_positions or add to it if the list is empty. They re-enable the agent if it is disabled and forward the point to NavAgent.SetDestination. Throughout, the value is called `vector3`, which is just the type name in lowercase. I will rename it to `destination`, which matches the method and the agent call it feeds.

The base declaration and both overrides get the same name, so the signatures read consistently. Parameter names do not affect overriding in C#, so this is about readability, not correctness. Callers that use named arguments would need a look, but this is probably rare for a protected method. Nothing else changes: the same conditions, the same slot-0 overwrite, the same re-enable. Existing movement tests should pass unchanged.